The information bar at the top of the main window has no way to open the search panel. Operators can reach fire alarm, face matching, fast image export and settings from it, but not search. Add a "検索" button to the bar that opens the search panel.

Right now the info panel builds a horizontal row of buttons. Each button's click is forwarded to a public RoutedEventHandler: onFireAlarmButtonClick, onFaceMatchingButtonClick, onNdImageConverterClick and onSetupClick. The main window subscribes to these. Search has no button, so it has no event either. The panel itself should not open other panels; it only raises events. So I add one more public event, onSearchClick, and a "検索" button that invokes it with the same null-conditional pattern the others use. I place the button just before "設定", so settings stays last among the plain buttons and the external-app control comes after it.

The main window then has to subscribe next to onSetupClick. Its handler logs the event and calls ShowCTMode with PANEL_SETUP.S_OPEN. A test should check three things: clicking the button raises onSearchClick exactly once, the sender is the info panel, and with no subscriber nothing throws.